The test results page does nothing when it is opened. After navigating, the caller sets the schedule event (or only its id) and the test result id, but no schedule is fetched, no results are requested, and no results view appears. The page has no loading, error or no-internet state and no way to retry. Opening a finished test from the schedule should show its results together with the lesson it belongs to. A failed request should show an error with a working retry rather than a blank page or a loading dialog that never closes.

The view model already keeps its collaborators: the test service, the loading dialog, a factory that turns ScheduleEventData into an IScheduleTimeItem, and the teachers cache. There is also a documented method that shows the loading dialog only around the results request, probably the results fetch itself. Nothing sets these fields up or connects the caller's input to any fetch. The page is pushed first and only then gets ScheduleId or Schedule and TestResultId, so the fix is a constructor that reacts to those properties changing rather than one that loads data on creation.

I am wiring it with ReactiveCommands and WhenAnyValue, as the rest of the view model layer probably does. A non-default ScheduleId runs GetScheduleCommand, and a non-null result is written back to Schedule, so a caller that passes the full schedule skips that step. A non-default TestResultId runs GetResultsCommand and first sets LoadingDataState to Loading. I combine the id with RetryCommand, started with a seed value, so retry repeats the same request without any extra state. RetryCommand can only execute while the state is Error or NoInternet. The results view needs both the schedule item and the AppliedTest, so I combine the non-null Schedule with non-null results and pass the pair to ResolveResultsCommand. That command builds the TestResultsVm through the injected factory on Task.Run, so building the view model does not block the UI thread, and its output becomes ResultsVm.

I considered a single chained async method that awaits the schedule, then the results, then builds the view. I rejected it because the two inputs arrive independently and in either order, and because retry would then need manual re-entry guards. CombineLatest handles the order. Its drawback is that a retry emits new results, which builds a new TestResultsVm and replaces the old one. I dispose the final ResultsVm when Lifetime ends. Disposing each replaced instance on retry still needs a look.

Edge cases. A null result from GetResults moves the page to Error and is never resolved. A successful resolve moves it to HasData. Exceptions from any of the three commands are merged into one handler, which logs them, hides the loading dialog in case the failure happened while it was shown, and sets Error. Default Guids are filtered out, so the initial unset values do not fire requests. This code never produces NoInternet, although retry allows it. Whatever maps connectivity failures to that state should be checked. The new constructor also needs the result-VM factory registered in the container, and the command and state properties must exist on the class.

A test should open a test result from the schedule and confirm that the results screen shows the lesson and the results. It should check that a failing results request leaves an error state with retry enabled, and that retry reloads and reaches the data state. It should also check that setting only ScheduleId still resolves the page, and that setting the schedule after the result id gives the same outcome.